Every page that builds its toolbar casts the shared config's hamburger and right-arrow images to FileImageSource when it sets the icon. The pages should take these images from the config as they are, so the config alone decides their type and every page stays consistent.

In this page's toolbar setup, the hamburger branch creates a ToolbarItem with Text set to propertyConfig.HamburgerName and Icon set to a cast of propertyConfig.HamburgerImage. The other branch sets Icon to a cast of propertyConfig.rightArrow, and its command pushes DashBoardPage with userMsisdn and catcode. The casts have no purpose if Icon already accepts those members. That holds when the config types them as FileImageSource, or as strings, since those convert implicitly. I still need to check how the config declares them. Each cast repeats a type decision at the call site, so changing the config's types later means editing many pages.

I could keep the casts or add a small helper. Instead I'll drop the cast everywhere and assign the member straight to Icon, and leave Text, Order and the commands as they are. The same pattern appears in many pages under View and View.Hamburger, including one that uses this.propertyConfig and one that builds the item on a single line, so they all change together. Some other pages probably need the same edit. A test should confirm the project builds and that both toolbar branches show their icons, with the arrow still opening DashBoardPage.